On the inventory trace car list, tapping a car does nothing, and neither does the range selection. A crew member cannot tick cars there, so the inventory trace job cannot be finished from the handheld. The grid should behave like the train trace car grid. A tap ticks or unticks a car. In range mode, two taps mark the ends of a range, top or bottom first, and every car in between is ticked. The count of chosen cars should show in the parent screen's box, and the cars should be recorded in the order picked.

Today ucCarsForTRACEINVDG binds dgvSelect to the table from GetTargetedCarListINV and, when ucCheckImage is set, works on the confirmation column found as Columns.Count - 1. Nothing in this control handles a cell click or the range button, so taps on the grid and CheckRangeButtonDG1 have no effect. The train trace grid, UCCarsforTraceDG, already has this behaviour, and the inventory grid should act the same so crews see one way of picking cars.

Everything here finds the marker column as the last column, and the existing comment already warns that Count - 1 is the confirmation column only while it stays last in the designer's layout. With AutoGenerateColumns left on, any column in the returned table that the designer has no column for would probably be added after the designer's columns. The marker would then no longer be last, and ticks would land in a data column. I'll turn AutoGenerateColumns off before setting DataSource. Finding the column by name is the other option, but it would make this control differ from the train grid it copies, and the ordered-array code also needs cidx - 1 as the description column. Keeping the designer layout fixed keeps both assumptions true.

For the click, I'll take the train grid's pattern. A click on a data row, not the header row at -1, records the first or second range end when mbSelRange is on. Then it calls SetSelectionStyle to toggle the row and update ParentHoldingTextBox. Once the second end is set, the click runs the range handler. SetSelectionStyle, ResetRange and the mbSel and miSelRange fields probably live in shared code alongside the train grid's. I still need to check that their signatures fit this control.

The range handler does nothing unless both ends are set. It swaps the ends when the lower row was tapped first, so the loop always runs upward. Each row in the range gets the Chr(187) marker, blue styling that also holds while the cell is selected, and the check image in column 0. For maOrderedArray, a car picked again has its earlier entry cleared by description, and then the car is appended with the record ID from column 1. After that it counts every marked row in the whole grid, not just the range, because single taps may already have ticked other cars. It calls ResetRange(False) and then writes that count to the holding box.

The train grid uses On Error Resume Next, and I'll keep it so a bad row does not stop the loop. That does hide failures. The case to watch is an empty maOrderedArray: GetLength on Nothing raises an error that is simply skipped, and the IsNothing check then starts the count at 0, which is probably fine but worth confirming. A cell with a null value would also be skipped quietly.

Tests should drive the real screen and tap rows, as the inventory job tests do. They should pin down that a single tap ticks and a second tap unticks, and that a range tapped bottom-first marks the same inclusive rows as top-first. The holding box should equal the total number of marked rows, including cars ticked before the range. The marker should still be the last column even when the query returns extra columns, and a car picked twice should appear once, at the end of the ordered list.